When the frame locks and then unlocks an FDT session, several DTM views turn their buttons back on regardless of the user's level. An operator can then use upload/download, next/previous, or factory reset after an unlock. Unlocking should restore only what the user level allows.

Today each view's IsFDTLocked sets its buttons to Enabled = true in the unlock branch. In the upload/download view that means btnFromDevice and btnToDevice, in the navigation view btnNext and btnPrevious, and in the setup view btnResetFactorySettings. The comments even say this happens "regardless of user level". So the restriction applied when the view opens is undone as soon as another session unlocks. The obvious fix is to reuse the existing per-view ApplyUserAccess in the unlock branch instead of hard-coding true. The lock branch stays as it is. The setup view still doesn't check the connection on unlock, and I'll update the comments to match.

In this test file, the operator-opened view should lock and then unlock through the frame's "&&private_Fdt&&Locked" item. After DtmHost.Pump, both btnFromDevice and btnToDevice must still be disabled. The other tests should pin the same behaviour for the reset and navigation buttons.